The turret and targeting scripts carry noisy leftover expressions: a Slerp step written as (1) * Time.deltaTime, loop conditions and if-tests wrapped in redundant parentheses, and similar clutter. This makes the aiming and closest-enemy logic harder to read and review. It should be written plainly, with no change to how turrets rotate or which enemy gets picked.

In RayCastScriptFriendly's Update branch, the rotation toward TargetEnemy uses Quaternion.Slerp with a step of (1) * Time.deltaTime. Multiplying by 1 does nothing, so I can pass Time.deltaTime directly. The closest-enemy search loops over TargetArrayEnemy with (a < TargetArrayEnemy.Length) and tests ((DistanceBetween < LowestDistanceEnemy)). Both only need single parentheses. I am tidying the code, not retuning it. Swapping the 1 for a named turn-speed field is tempting, but that would add an inspector setting nobody asked for.

Behaviour must stay exactly the same. That includes the odd fallback where index 0 becomes TargetEnemy when it is not strictly closer than itself, and the LookAt call just before the Slerp. The same clutter is in RayCastScript's three Slerp calls and its hoisted loop counter, and in the pause controller's loops and temporary timeScale variable, so I am cleaning those together. Other scripts probably need a look for the same pattern. No new test is needed beyond checking that the nearest enemy is still chosen and that turrets still turn at the same rate.